The Join tables dialog has no test for a workbook that contains no tables. When the user clicks the left table combo in that case, they should get a "No table found" message explaining that no table exists in this workbook. That behaviour needs a test so it cannot regress unnoticed. The existing join test should also leave the dialog through its Cancel button, the way a user would.

The current test for the join dialog drives FormJoinTables through the Ui helper. It checks that the join-type buttons and buttonRun are enabled and that the link label reads "INNER JOIN ...", and then it calls f.Close() directly. I want that exit to go through buttonCancel with PerformClick, so the test also covers the path a user takes out of the dialog. Closing through Cancel probably does the same cleanup, but that still needs a look.

For the empty case I open the dialog on a plain Ui.Excel() workbook with no tables. A real drop-down cannot be opened in a test, so I invoke the protected OnMouseDown of Control on comboBoxLeftTable through reflection, with a left-button MouseEventArgs. That should trigger the explanation. I then expect a "No table found" message and close the form afterwards. The test asserts that exactly one message was raised, using Single, and that its text starts with "No table found: You have no table created in this workbook." I match only the start of the text so later wording can change freely.